A TransparentButton's colour can't be chosen from XAML or styles. Its constructor always sets TextColor to the focus colour for the active theme. Pages need a way to give a button its own resting text colour, so it fits light or dark backgrounds, without subclassing the button.

Right now the TransparentButton constructor sets TextColor to ColorsConstants.DarkThemeFocusColor or ColorsConstants.FocusColor, depending on Settings.Settings.DarkModeEnabled, and sets FontFamily to MontserratBold. Nothing lets a consumer say what the un-pressed colour should be. Setting TextColor directly would probably get lost or overwritten if the button swaps its colour for a pressed state. So I want a separate bindable NormalTextColor that stores the resting colour. Its propertyChanged callback pushes the value into TextColor.

Since it is a real BindableProperty, it works from XAML, styles and bindings. When nothing is set, the callback never runs, so the constructor's theme colour stays as it is. One edge case: assigning null passes through "n as Color" and sets TextColor to null. I should check any pressed/released handling, if it exists, so it falls back to NormalTextColor rather than a constant. A test should check that setting NormalTextColor updates TextColor and that the default stays unchanged.